In the firelord tutorial combat sequence, the local holding the tutorial finger's parameters is called `paramsss`. The name is unclear and reads like a typo, so the drag-and-drop tutorial step is harder to follow. It should have a descriptive name, with behaviour unchanged.

In `Dungeon_FirelordCustomCombat`, the drag-and-drop tutorial step builds an `ActionTutorialFinger.Params` from the UI camera and the spawner's `firstAbilityPosition`. It sets `camera3d` to the dungeon camera controller's main camera, `finishPosHandler` to the boss and `autoHide` to true. The object is stored in `paramsss` and then passed to the `ActionTutorialFinger` constructor inside `aAoeFinger`. The name tells a reader nothing and looks like a slip of the keyboard. That stands out next to deliberately named locals like `aAoeFinger` and `seq`.

I'm renaming it to `fingerParams` because that says what the object configures. The variable is local and used once, so only the declaration and the one reference to it change. No other code depends on the name, and I'm not restructuring anything, such as inlining the object into the constructor call. Behaviour stays identical, so no new test is needed beyond the build succeeding and the tutorial finger still appearing as before.